Deleting a tag-data profile removes its extra block through the extra-file routine. The extra-info blocks held in memory are not kept consistent with the stored data around that deletion. Unsaved edits to other profiles can be lost, and the in-memory copy can go stale. Deleting one profile should leave every other profile's extra info correct.

When a tag file is removed, the code deletes its tag data entry and updates TagDataChageStatus. It then calls EVVARA_MMCC_dp.DeleteExtraRowMemberFromExtraFile, which works on the stored extra file. Extra info for the other profiles also lives in memStream_extrainfo. If those in-memory blocks have changed and not been saved, the deletion acts on old stored content. Afterwards memory still holds the deleted block, or is out of step with the file. I should still confirm exactly how the delete routine reads and writes.

My plan is to make the stored file current with SaveExtraTagFile before the delete. After the delete, I clear memStream_extrainfo with SetLength(0) and reload it through LoadExtraTagFile. Reloading from storage is simpler than removing the block from the stream by hand. I need to check two edge cases: a profile with no extra block, and a delete that empties the file, since the load must then work on an empty file. A test should edit profile A, delete profile B, and check that A's edit survives and B's block is gone from both memory and file.